Opening a second book in the same viewer session leaves state behind from the first one. The reader can start in the wrong chapter, or get documents cached under the old book's chapter sources. Revisiting a chapter keeps adding pagination callbacks, so page-count updates fire more than once. Loading also fails outright when a chapter's document cannot be built. Each newly opened book should start from a clean state. Moving back and forth between chapters should behave the same no matter how many times it happens.

Load in the page loader already makes new `_chapterlist` and `_pagecountlist` objects for the new book. It does not reset `_currentChapterIndex`, and it leaves `_docCache` as it was. The cache is keyed by chapter source, so when two books share a source name, the old book's FlowDocument can come back for the new book. The index can also point past the end of a shorter chapter list. The fix is to set the index to 0 and clear the cache right where the lists are rebuilt. The viewer is probably moving to one loader per book anyway, but the reset keeps the loader correct on its own terms.

The page-count loop sets `_viewer.Document.DocumentPaginator.PageSize` before it checks that the document and the paginator are non-null. If `GetDocument` returns null for a chapter, that line throws. I am moving the assignment inside the existing null check.

In the multi-viewer path, a document that comes from `_docCache` is one whose paginator already has `CountCompleteHandler` and `GetPageNumberCompletedHandler` attached from the earlier visit. Each revisit stacks another pair on top. I am detaching both handlers just before attaching them. Removing a handler that was never attached does nothing, so the same code covers first visits and cached ones, and I avoid tracking which documents already carry subscriptions. The cast to DynamicDocumentPaginator follows the subscription code that is already there.

Tests should cover three cases. After opening a second book, the loader starts at chapter 0 and builds new documents. Each completion handler fires once per pagination, however many times a chapter is revisited. A chapter with no document no longer makes the page count throw.